Importing an IATA file has three problems. First, the two file readers on the import file stay open when the import stops early because the period already exists, or when an error is thrown. This can leave the file locked. Second, the period check on each row only compares the transaction month, so a row from the same month of a different year is accepted as belonging to the period. Third, when an import fails before any header has been saved, the error handling itself crashes instead of showing the "Archivo de captura inválido" message. All three should be fixed.

The import routine opens two FileStreams on the same file, wraps them in the readers `Lector` and `Lectorcon`, and closes them only at the very end of the method. A comment already admits the weakness: the early return for an existing period skips the Close calls, and so does any exception thrown earlier. On Windows a FileStream left open until finalization probably keeps the file locked, so the user can't replace or re-import it without restarting the application.

I'll put everything after the reader construction into a try and move both Close calls into a finally. The alternative would be converting to `using` blocks, but that means re-indenting a body of nearly two hundred lines, and the streams are created as separate locals. Try/finally is the smallest change that covers every exit path, and the early return goes through the finally automatically. I'll replace the outdated comment with one saying the readers are closed however the import ends. Only the readers get closed. The underlying FileStreams are closed along with them, and I'll check that `ArchivoIatad` is the stream wrapped by `Lector` so that nothing is left dangling.

The row validation tests only `Month` against `TxtPeriodoMes`, once with greater-than and once with less-than. A transaction dated in the right month of another year passes. I'll add a comparison of `Year` against `TxtPeriodoAnio`, parsed with `Convert.ToInt32`, to the same condition. That way the existing error message "El registro no pertenece al período" and `val = 1` cover it with no new branch. Because the condition sits inside the existing try, a non-numeric year field is handled the same way as a bad month today. The comment gets updated to mention year as well.

In the catch of the insert loop, the code queries the active header ("A") for the period and NIT, then unconditionally takes `li1[0]` and deletes it. If the failure happens before the header is saved, the list is empty, the index throws inside the catch, and the user never sees the error window. I'll guard the delete with `li1.Count > 0`. The `VentanaAviso` error message and the `break` still run in every case, so behaviour is unchanged when a header does exist. I'll also rewrite the comment, which currently documents the crash.

For testing, I'd check that after an import stopped by an existing period, the file can be opened for writing right away. Same after an import that throws partway. A row dated in the correct month of the previous year should now be reported as outside the period. An exception raised before any header insert should show the "Archivo de captura inválido" message instead of an unhandled index error. And a failure after the header insert should still delete that header.